When an activity chart's definition uses a macro-activity instead of a plain activity, the SVG output does not draw the activity's box and text the way it does for an ordinary activity. The text should come out, white, inside the macro-activity's frame, and a test should pin this down.

Today the activity chart tests load the definition and check ordinary activities. Nothing covers the case where an element's type is "macroactivity". That case should render the same box and text as an activity, wrapped in the macro-activity's frame. The renderer probably handles the macro case separately, so its text may lose the activity's styling or layout. I want the macro path to reuse whatever writes an activity's box and text rather than keep a second copy that can drift. Other chart tests change alongside this, but this part only concerns the macro-activity.

The test edits the loaded definition so the element whose value is "activity" becomes "macroactivity", then renders to SVG. It finds the single text "Take order" and checks that the text's grandparent holds exactly a rect followed by a g. It also checks that the text's fill is "#ffffff".